The uninstall cleanup tool keeps its two target folders in variables called `path` and `path2`. Nothing in those names says which one holds the licence information under the common application data folder and which one holds the data files and history under the public Documents folder. Because the code deletes folders recursively, a mix-up costs a lot, and anyone reviewing or changing it has to trace each assignment to learn which is which. The variables should be renamed so their roles are obvious at a glance, with no change to what the tool deletes or prints.

Right now the tool declares `path` and `path2` as empty strings. In the try block, `path2` is built from the PUBLIC environment variable as Documents\Rallerel\Data, and `path` is the CommonApplicationData folder plus \Rallerel\Barcode Ordering. If that throws, which the comment says happens when PUBLIC is unset and Path.Combine gets a null first argument, the catch block rebuilds both from ALLUSERSPROFILE. After that, `path` is emptied and deleted with the "License Information has been deleted." message. `path2` is emptied and deleted, then reassigned to its parent by stripping "\Data", and that parent is removed only if it exists and is empty. Nothing here is broken. The problem is that `path` versus `path2` hides which folder is the licence/application one and which is the data one, and it is easy to swap them in a later edit.

I'll rename them to `appPath` and `dataPath` and leave every expression unchanged: the same environment variables, the same literal subfolders, the same fallback, and the same order of deletions and messages. I considered adding a separate variable for the parent Rallerel folder rather than reusing `dataPath` after the Replace. I'm keeping the reuse so this stays a pure rename. A side effect is that after the Replace, `dataPath` briefly names the parent folder, not the data folder. One thing stays as it is: Replace strips every "\Data" occurrence, not only the last one, so an unusual PUBLIC path that itself contains "\Data" would affect the parent check. A rename doesn't change that.

Nothing else should need to change. I'm making the same kind of clarity rename elsewhere, where a settings string called `blah` becomes `settingsText`, but the two are independent. A test would check behaviour, not names. With a temporary PUBLIC pointing at a scratch tree, the Data folder is removed, the Rallerel parent is removed only when empty, and the licence folder is removed with its message. The fallback path should also be exercised with PUBLIC unset.